The butterfly only turns back the first time it flies out of its bounding box. After that, any later exit is ignored and it can drift away from the area for good. It should turn round once every time it leaves the box.

Right now the update checks whether the position lies strictly inside the x range (f_XRange2 to f_XRange1) and the z range (f_YRange2 to f_YRange1). Inside, it translates forward at f_Speed. Outside, it takes the turn-round branch only while b_Return is false. That branch probably sets b_Return to true, and nothing clears it again. So the turn happens once per lifetime, exactly as the header comment says. I still need to check whether the timer branch ever touches b_Return.

The simplest fix is to clear b_Return whenever the butterfly is back inside the box. That re-arms the turn for the next exit. It still gives a single turn per exit rather than spinning every frame while outside. I'm not resetting the flag in the timer path, because a random heading that happens while the butterfly is outside could then trigger a second turn on the same excursion. I'll also update the header comment to match. A test should fly the butterfly out, back in, and out again, and expect two separate turns. It should also expect no repeated turn while the butterfly stays outside for several frames.